The SMS database's Country table now keys CountryID as a uniqueidentifier, but the company data class still treats a company's CountryID as a nullable integer. Reading a company row that has a country set fails when the value is converted to an integer. Saving a company also sends the country as an integer parameter, so the stored procedures cannot accept it. The company class should carry the country key as a GUID, read it, and write it back, with null staying null. Company records then keep working with the new Country schema, including jobs that join Company to Country.

Right now DbSmsCompany holds the country as m_intCountryID, an Integer?, and exposes it through the CountryID property with the same type. When it is built from a SqlDataReader, it maps a DBNull to an empty Integer? and otherwise runs CInt on the column value. The two methods that fill command parameters assign the field to parameter 7 in one and parameter 8 in the other, with DBNull.Value when it is empty. Both parameter-building blocks declare @CountryID as SqlDbType.Int. The Country table's CountryID column is now a uniqueidentifier, and DbSmsCountry is moving from Integer to Guid in the same change. That leaves every one of these company paths inconsistent with the column it reads and writes.

The root cause is the type mismatch. CInt on a boxed Guid throws, so loading any company with a country set fails. On the write side, an Int parameter cannot carry a GUID value. The fix is to make the field, the property, and the parameter declarations agree with the database. I'll rename the field to m_gCountryID so the name prefix stays honest about the type. The property becomes Guid?, and the setter keeps its existing pattern: it compares with Object.Equals, sets m_blnIsDirty, and raises "CountryID". Object.Equals on two boxed nullable Guids compares their values, so the dirty check still behaves correctly.

For reading, I'll use DirectCast to Guid instead of any conversion function. The reader returns a boxed System.Guid for a uniqueidentifier column, and DirectCast states that expectation plainly. If some stored procedure still returned an int, the code would throw rather than quietly coerce the value. I could parse the value as a string to stay tolerant, but that would hide a schema mismatch I would rather see. For writing, the existing If(field, DirectCast(DBNull.Value, Object)) idiom works unchanged with Guid? and still substitutes DBNull when no country is set. Both @CountryID declarations switch to SqlDbType.UniqueIdentifier. I'll leave SuburbID and StateID as integers, because nothing here says their keys changed.

The edge cases are a null country, which must round-trip as null in both directions, and Guid.Empty. Guid.Empty would be stored as a real value rather than null. That is probably fine, but callers should not use it to mean "no country". I also need to keep the parameter index for CountryID at position 7 in one method and 8 in the other, with its order in the declaration blocks unchanged. Only the type changes, not the positions.

Other code has to follow. Any caller that assigns an integer to DbSmsCompany.CountryID, compares it with an integer, or looks up a country by integer will stop compiling. That is useful, because the compiler will list those callers, but each one still needs a look. The stored procedures behind the insert and update commands probably need their @CountryID parameter retyped as well. The ordinals class that supplies FieldCountryID only holds a column index, so it should not need changes, though I will confirm that.

A test should insert a company linked to a Country row and load it through DbSmsCompany. The test should check that CountryID comes back as the expected Guid, then save the company again and confirm the row in Company still joins to the same Country. A company with no country should load and save with CountryID as Nothing. The existing accounting job test already joins Company to Country by CountryID with CountryName 'Australia', so it exercises the GUID key from the SQL side.